The statistics month chart loses the month's last day: the series has no slot for it, so a sale made on that day never appears, and the points are labelled by loop position rather than by day number. Separately, when a date range with no sales is picked on the refunds screen, it reports "nothing found" as if a search had failed, when it should say there are no sales. A real search that matches nothing should still say "nothing found". Both faults mislead people reading their figures, and both need tests that hold the right behaviour in place.

In the month case, the block builder loops i from 0 while i is less than DaysInMonth. Day numbers start at 1, so i = 0 never matches a block, and the last day gets no slot at all. The x values come from the loop index, so every point is also one below the day it should stand for. Running i from 1 up to and including DaysInMonth fixes both at once: one slot per calendar day, with x equal to the day number. I prefer this to keeping the zero-based loop and adding one at each use, because the index is used both for matching and for x, and an offset kept in two places is easy to get wrong again.

To pin this down, I sell one item, move its SoldOnUtc to noon local time on the last day of the current month, and convert it through ITimeConverter.ToUtc. Noon keeps the sale well away from a midnight edge in any time zone. Then I open the statistics screen on the Month range, build the charts, and wait for TotalPlotModel. The last point of the single AreaSeries must be (last day, PaymentCash). I round Y to six places so floating-point noise cannot break the comparison. When today comes before the month's end, the sale is dated in the future. That is fine here, because the month chart covers the whole calendar month.

For refunds, my reading is that moving to an empty date range comes through as a filter run and not as a change of source. The filtered list's ResetFilteredList calls OnFiltered, which raises Filtered as well as CollectionChanged, so the screen probably treats a new source as a search that found nothing. Filtered should mean a filter ran, not that new items arrived. So a source refresh should raise only CollectionChanged, while the protected OnFiltered used by derived classes keeps raising both. That lets the screen choose the no-sales message for an empty range and the nothing-found message for an empty search.

The current RangeWithNoSales test asserts the wrong behaviour, because it waits for NothingFound, so it has to change. It also never starts the refunds screen. I call StartCommand first and wait until today's one sale is listed, so the empty range is a real change from a loaded list. Then I pick a range from ten days ago to three days ago and wait for the no-sales title. I check the sales count and the no-sales description together. Finally I set SearchQuery to "zzz" and assert the nothing-found title straight away, with no Until. That assumes the search filters synchronously, which I still need to confirm.

The doc comments need to keep up with the code. The test summary should describe the new refunds expectations, and the filtered-list summary should say that a source change raises only CollectionChanged. Asserting against CommonResources titles, rather than literal text, keeps the tests independent of wording and locale.